When a mission walks a computer-controlled unit group (not a scripted Dumb one) to a point and waits for the arrival callback, it has to get that call exactly once when the units arrive. If the call never comes, the mission stalls. This case needs to be guaranteed and covered by a test.

The arrival callback passed to UnitGroup.MoveToPoint is what missions wait on. I suspect it is only reliably raised on the scripted Dumb path. Groups like Freelancer, whose movement is driven by the AI group update, may never fire it, or may fire it more than once. The group-movement code in ServerUpdateGroupMovements and the group's own order handling still needs a look to confirm where the delegate is dropped. I would rather have one arrival path that works for every group type than special-case each one in the missions.

The test should build a live world and a Freelancer group holding one Player2 infantry unit at x = -10. It orders a move to x = 10 with a counting delegate. Each iteration runs ServerUpdateGroupMovements inside a tick and then steps once, with a cap of 2000 iterations so a missing call fails the test instead of hanging it. The test should check that the callback fired exactly once, so a repeat call within the same iteration is caught, and that the unit really ends between x = 9 and 11, so an early call with the unit still far off does not pass.